The updated-by operator's change-tracking contract and its collection implementation disagree on tuple element names. The interface returns unnamed tuples from Rebase and Revert, while the collection version calls the first element changeSet. Callers get Item1/Item2 or names that depend on which type they hold. Both should expose the same meaningful names. Stale, unused using directives across the feeds code should also be cleaned up.

The interface in the UpdatedBy namespace declares Rebase and Revert as returning (TChanges, Option<TValue>) with no element names. The collection implementation returns (CollectionChangeSet<T> changeSet, Option<FeedCollection<T>> value). A caller using the interface sees only Item1 and Item2. A caller using the concrete type sees changeSet and value. I want one vocabulary, so I name the interface elements changes and value and rename the implementation's changeSet to changes to match. Tuple element names are only compile-time metadata, so behaviour and binary shape stay the same. Any source that reads .changeSet on this class will break and needs a look. The call sites of Rebase and Revert are probably the places to check.

While I'm in these files I'm dropping using directives that nothing resolves against any more. In this file that is the Internal.Debugging import. Others reference namespaces such as Scheduling, Reactive, Eventing, Builders and Mutators.Configurations. Since I'm removing imports, not types, the real check is that the build still compiles, with no new ambiguity or missing extension methods. No behavioural test is needed beyond the existing ones passing.